The count of confirmed appointments for today is usually wrong. It only includes appointments whose start is exactly midnight, so anything booked at a real time of day is missed. The count should include every confirmed appointment that starts at any time today.

GetAppointmentsNbConfirmedToday filters GetAppointmentsConfirmed with an equality test, StartDate == DateTime.Now.Date. That only matches a start of exactly 00:00 today, and the existing comment admits a time of day is not counted. Appointments nearly always have a real time, so the figure is close to zero. The fix is to count StartDate from today's midnight up to, but not including, tomorrow's midnight: StartDate >= DateTime.Now.Date and StartDate < DateTime.Now.Date.AddDays(1).

I'm using a range rather than comparing q.StartDate.Date. If this query goes to a database provider, .Date on the column may not translate, and it would probably stop an index on StartDate from being used. The range keeps a plain column comparison and is exact at both bounds. The comment needs rewording to match. GetAppointmentsNbConfirmedNextDays probably deserves a look for the same mistake.

A test should count appointments at 00:00, midday and 23:59:59 today, and exclude 00:00 tomorrow and 23:59 yesterday.